When a product-value-return voucher is edited, the clone of its existing accounting document should carry over only the manually entered articles. Today this file filters with an enum that differs from the one the other product-value modules now use. The "manual article" value should be the same everywhere, so edits keep hand-made rows consistently.

The return code takes the document linked through tblDocument_Rel_ProductValueReturns and clones it into documentForSaipa. It replaces the article set with an empty EntitySet and adds back clones of only the articles whose UsedInSubSystem equals (byte)EnumUsedInSubSystem.IsNormal. The sibling buy and sale modules currently use different enums for the same idea (UsedInSubSystem.NONE, UsedInSubSystem.No, NothingSubSystem, DocumentEnums.UsedInSubSystem.EditDocument). They are all being moved to BLLCommon.EnumList.SubSystemType.EmptyDocument, so this file should compare against that same value. Otherwise manual rows could be dropped, or generated rows kept, depending on which enum happens to match the stored value.

I keep the byte cast because the comparison uses byte here. I do not change how the clone is built. What I should still check is whether EmptyDocument's numeric value matches what the saving code writes for manual articles. A test should edit a return whose document mixes manual and generated articles, and confirm that only the manual ones survive the rebuild.